The windowed editor test for headers does not hold up as written. It still writes diagnostic files to /tmp. Its Pump helper only calls Application.DoEvents, so the page presenters' delayed header refresh may not have run by the time it asserts. It also expects exactly three pages, which ties the test to one layout. The different-first-page step is not done the way a user does it, from inside the header. The test should check that a header typed on one page appears on every page, and that turning on a different first page blanks only the first page's header. The class summary should also say that comments show in a balloon beside the page.

Right now the header test focuses the header, inserts "Minutes" through the active editor, leaves header/footer edit mode and pumps. It then asserts that the section's default header body exports as "Minutes" and that PageHeaders returns exactly three "Minutes". Next it calls ChangeDifferentFirstPageHeaderFooter(true) from the main body and expects "", "Minutes", "Minutes". Along the way it writes the active editor, the edit state and the ChildrenHierarchy dump into files under /tmp. That was debugging output and has to go.

The risk of stale headers is a timing problem. The page presenters update their headers about 50 ms after a change. Pump runs only ten DoEvents calls back to back, which can finish before that timer fires, so the visible headers may still be stale when the test reads them. I'll add a 20 ms sleep after each DoEvents so the loop lasts long enough for timers to fire, and document why on the helper. I considered waiting on a specific presenter event, but the test only sees the window, so a bounded pump is the simpler choice.

The hard-coded count of three depends on fonts and layout under xvfb. Instead I'll capture the page headers once and require between 3 and 10 pages, each showing "Minutes". The different-first-page check then compares against that captured array: an empty first entry followed by the rest unchanged. That expresses "only the first page changes" without a fixed count.

For the option itself, I'll mirror the Header & Footer options a user reaches while editing the header. I'll focus the header, pump, toggle the different first page, leave edit mode and pump again. This probably depends on presentation changes raised at the end of an edit counting as user edits, which appears to be addressed separately in PresentationChangedEventArgs. The test should pin down that the header text lands in the section's default header, that every laid-out page shows it, and that after the toggle exactly page one is blank. I'll also extend the class summary to mention comment balloons and headers repeating on every page.